The logging code in the central server is harder to read than it needs to be. It spells out fully qualified names even though the namespace is already imported, casts an enum to object before calling ToString, uses the raw literal 10 * 1000 * 1000 for ticks per second, and stores a formatted string in a temporary only to return it. I want it cleaned up for readability while producing exactly the same event log setup and log text as today.

The event log setup calls System.Diagnostics.EventLog.SourceExists and CreateEventSource with full qualification. Yet the same method already creates its instance as new EventLog(), so the short name resolves to the same type and I can drop the prefix. When a SimpleLogEntry is formatted, le.logType is cast to object before ToString. That cast only boxes the value, and ToString on an enum gives the same name either way, so I can remove it. In LogDateTime the offset is computed by dividing ticks by 10 * 1000 * 1000. TimeSpan.TicksPerSecond is the same value and states the intent. Another file already computes its offset that way, so using the constant here keeps the two consistent. The intermediate variable s before the return adds nothing, and I can return the string.Format result directly.

Every change has to keep behaviour the same. The format string, the PadRight widths, and the Math.Abs on the minutes part all stay as they are. I am deliberately not lining this method up with the other file's near-duplicate, which uses two spaces between date and time and no Math.Abs on minutes. Doing so would change the log output. A check worth keeping pins LogDateTime's output, including the sign and minutes for offsets west of UTC and zones with a half-hour offset, plus the padded log line for each LogContent value.